The shared EnumTypes enums still have member names in SCREAMING_SNAKE_CASE, such as FeatureTypeEnum.CUSTOM and COLUMN_SLOT, ParameterTypeEnum.AVOIDANCE_TYPE, and ParameterDataType.REAL. The rest of the codebase uses PascalCase. Callers in ConfigServerInterface have to reference these names, which is inconsistent and makes the API harder to read. Members should follow PascalCase everywhere, and every caller should still compile and behave the same.

This file builds dummy strategy lists in two places. One fills a StrategiesData object and the other fills a plain List<StrategyData>. Both call ConfigServerBridge.DummyStrategyGenerator.Generate with FeatureTypeEnum.CUSTOM and FeatureTypeEnum.COLUMN_SLOT, and pass false as the second argument. The enum is being renamed to PascalCase, so these old member names will not compile. Both call sites need to move to Custom and ColumnSlot. The order of the calls and the false flag stay as they are, because the lists must come out the same. Callers in other files follow the same pattern. The point-type members become VectorPoint, SurfacePoint and so on. ParameterDataType.REAL becomes Double.

Some renames change the meaning of a name, not just its casing. LINE_AXIAL and LINEAR both seem to map to Line. I need to check that Generate and DummyStrategyGenerator still tell these cases apart wherever they switch on the value. A plain rename does not change the underlying integer values. But if members are appended or merged, the ordinals could shift. Anything that persists or serialises these enums by number or by name needs a look. A good test would check that the dummy strategy lists for Custom and ColumnSlot have the same contents and order as before.